In the volcano smoke animation loop, the per-puff value read from m_smoke is stored in a local called iidx. That name reads like an index, but the comments call it the puff's phase. The local should be named for what it holds, so the alpha and size formulas are easier to follow and safer to change.

Inside the loop over the three smoke puffs, each m_smoke[i] is read into iidx. That value then feeds the alpha fade, the size growth and two of the vertex offsets passed to SetVerticesColors. The comments above those lines already speak of the value as a phase, for example "At phase 8…". The name iidx suggests an array index, which clashes with the real index i that selects the vertex block through 8 + i*4. I am renaming the local to phase so the code and its comments use the same word.

This is only a rename. Every formula keeps its order of operations, including the integer division in 31 * (24 - phase) / 24 before the /31f. The rendered output should therefore be identical. The variable is scoped to the loop body, so nothing outside it needs updating. If there is a check, it would only confirm that alpha, size and vertex positions come out the same for a fixed m_smoke and randv.